The code that finds where a new group row goes in the grid's display list walks the group levels with two separate copies of the same logic. Sorting levels have one walk, and unsorted levels have a near-duplicate. Both find the matching group, move the insert point to just before its next visible sibling, and descend into its children. Any fix to one has to be remembered in the other, and they have already drifted in structure. I want a single walk that handles both kinds of level, with the insert points it produces staying exactly as they are today.

Today the loop over `groupDescriptions` branches on whether the level's `SortOrder` is `None`. On a sorting level it scans `itemList` for visible `IGridGroupItem`s. It compares each group's `GroupInstanceValue.Value` with the candidate's value, with nulls sorting after non-nulls and the result negated for `Descending`. A negative result sets `insertPoint` to just before that header and stops. A zero result sets `insertPoint` to just before the next visible item, switches `itemList` to the group's `ChildItems`, and sets `foundGroup`. If no group matches, the level loop breaks. On an unsorted level it first searches for the index of the visible group whose `GroupInstanceValue` equals `candidateItemGIVs[i]`, breaking if there is none. Then it repeats the same next-visible-sibling scan and descends into that group's children.

The two branches differ only in how they decide whether a group is "the one". A sorting level orders and may stop early at a greater group. An unsorted level only accepts an exact match and never stops early. Everything after a match is identical: the sibling scan, the descent, and the break when nothing matches. The duplication is the whole problem.

I'll use one scan per level and compute a flag for whether the level is sorting. Inside the scan, an unsorted level skips any group whose `GroupInstanceValue` is not equal to the candidate, and it forces the comparison result to zero for the group that is equal. That makes it fall into the existing equal-group path and never into the insert-before path. The descending negation of a zero is still zero, so it is harmless. The `foundGroup` check and the break then sit after the scan for both kinds of level. I considered keeping the structure and pulling the shared tail into a helper. But the matching rule is the only real difference, and folding it into the loop body keeps one path that a reader can follow.

Edge cases need care so that behaviour holds. The unsorted match still uses `GroupInstanceValue.Equals`, not `CompareTo`, so values that are equal without being comparable behave as before. Hidden items and non-group items are still skipped before any comparison. When the matched group is the last visible item, the sibling scan finds nothing and `insertPoint` keeps its previous value, as before. The `x < itemList.Count - 1` guard is redundant with the inner loop bound, but it is harmless. One subtle difference is that `candidateItemGIVs[i].Value` is now read on every level, including unsorted ones with no visible groups, where it used to be skipped. So `candidateItemGIVs` must have an entry for every group description. I'll update the comment to say "one value for each group description". The callers probably already build it that way, but it still needs a look.

Nothing outside this loop should need to change, since its inputs and the meaning of `insertPoint` are untouched.

Tests should pin down the insert points for a few mixed configurations. One case is an unsorted level above a sorting one, where the candidate must land inside the matching unsorted group, ordered by the sorting level. Another is a sorting level above an unsorted one. Others are a candidate whose unsorted value matches no group, where `insertPoint` keeps the value from the previous level, and a matched group that is the last visible item. Null values should also be covered on an ascending level and on a descending one. Each expected index should equal what the current two-branch code returns.